The play-mode test for planting on a fallen trunk no longer builds against the current project. It calls a set of helpers the file never defines: reading a cell's spot, finding the kiawe, waiting for the view to catch up, locating plant rows in the HUD, pointing at pouch slots, and framing preview shots of the stump. It also uses cell and blocker shapes that have since changed. The test should compile and run again on its own, reading plant state from the world the client shows, so the trunk-planting flow keeps its coverage.

Today the trunk-planting coroutine leans on names it never declares. It calls SpotOf, Seen, ViewNow, PlantRowIndex, PlantRowsText, ShowPlantRow, StumpPreviewShown, PreviewShot and others, and reads the kiawe straight from cell.Entries. The growth wait also treats whatever Seen returns as an object with a Day field. None of that resolves in this file, and the blocker call passes null as its last argument. The method signature probably takes a bool there now, but I still need to check that. Together these keep the file from compiling, so the whole flow stops running.

Since nothing else in the project is changing, I want the helpers to live with the test as local functions at the end of the coroutine. They can then capture cell, site, controller, hud, trunkId and stumpTop directly, with no need to thread those through parameters or lift them into fields. A shared test base class is the other option. But these helpers are specific to this one scenario, like the kiawe, the trunk's host id and the stump top, so keeping them local keeps the scenario readable in one place.

The main decision is where plant state comes from. The old code read cell.Entries, a snapshot of the site data. What the test should check is the world the player sees. So SpotOf resolves a hex through WorldCells.Hex on controller.World, and both Kiawe and PlantOnTrunk go through SiteRules.Entries on that spot, taking each entry's Plant. Seen then becomes just the kiawe's growth stage, or 0 when there is no kiawe. That lets the wait compare Seen() against the loop value directly instead of matching a seen object with a Day, and the later stage-4 check reuses Kiawe() in place of a second lookup. TrunksOf uses the same route, through FallenTrees.FreeTrunks with RuleTime from the world.

ViewNow waits, up to 10 seconds, for controller.Session.Pending to empty and then gives a few frames, so every check runs after the authority has answered. ShowPlantRow calls ForceRefresh on the HUD, steps back through every page to reach the first, and then steps forward until the row shows or the pages run out. PlantPageStep is invoked null-conditionally in case it isn't wired up. PlantRowIndex returns -1 when the row is missing, which the existing checks already test for with >= 0. PointAtPouchSlot only moves the real mouse in windowed runs and then calls PointVerb either way. StumpPreviewShown compares the ghost foot to stumpTop in the horizontal plane within 0.3 and builds a readable message for the case where there is no ghost. PreviewShot skips the camera move when stumpTop is unknown but still takes the shot.

Some edge cases need care. Kiawe can be null before the sapling registers, which is why Seen falls back to 0 and the check uses tree?["growth"]. Comparing hostTrunk as a string against trunkId keeps PlantOnTrunk from throwing on plants that have no host. For the blocker call I pass false, assuming the parameter is a plain flag. I should confirm in SiteRules what false means there, so the refusal probe keeps testing what it did before.

The test itself should still pin down several things. The kiawe reaches stage 4 within the waits. Planting wiliwili is refused on a free hex next to the trunk. The ghost sits on the stump's top. The trunk's plant row comes back after razing. And each preview shot is taken from the framed close look when the stump's top is known.